Consolidated orders misbehave in two ways. First, when the same date and department have orders with different order blanks, opening the second one from the consolidated order list reuses the tab already open for the first, so the blank-specific order cannot be reached. Each blank's order should open in its own tab, captioned with the blank name. Second, server failures are handled badly. A failed list refresh, a failed load of the order fields, or a failed save should show the error and leave an empty list or an empty order. A failed save on OK must keep the tab open with the unsaved plan so a retry can save it.

The consolidated order form identifies its tab through `GetFormId(date, department)`, which joins only the date and the department. Two consolidated orders for the same day and department that differ only by order blank therefore get the same id. Opening the second one from the list probably just brings the first tab forward. The fix is to add `orderBlankId` to the id, so each blank gets its own tab. Every caller of `GetFormId` will need the extra argument, and the list's open action still needs a look to confirm it passes the focused row's blank. In the test I save a second order for "Bar" on the same day under the "Bakery weekly" blank, refresh the list, and focus the row containing that blank. After opening it, the current caption should be "Consolidated order for <date> (Bakery weekly)" and two `ConsolidatedOrderForm` tabs should exist.

The failure handling has several holes. `consolidatedOrderFields` starts out null. If `SelectConsolidatedOrderFields` fails, nothing fills it, and any later code that walks it would break instead of showing an empty blank. Starting it as an empty list makes a failed load show an empty order. For the list, a failed `SelectIntegratedOrders` should leave zero rows. I expect the refresh path to clear the grid when the call fails, but that part still needs checking.

The worst hole is saving. `OnBrarovoApply` sets `isChanged = false` right after calling `SaveProductionOrderDocument`, whether or not the save reached the server. `OnBrarovoOk` then always deletes the current tab, so a failed save quietly throws away the user's plan. I will clear `isChanged` only when `helper2.Call(method2)` reports success, and make OK close the tab only when nothing is left unsaved. I prefer this to keeping the unconditional reset and adding a separate error flag. The form already tracks unsaved state in `isChanged`, and tying that flag to the real outcome of the call also keeps Apply honest.

To test this without a network, I want the real client path, with its error dialog and `AsyncCallHelper`, to run against a server that fails. I will write a small `IConsolidatedOrderService` wrapper. It swaps itself into the static `BackOfficeServer.ConsolidatedOrderService` field through reflection and puts the real service back on dispose. It delegates every call except the named one, which returns a `CallOperator` that throws `InvalidOperationException("The server cannot be reached.")`. This is better than mocking the client factory, because the client-side plumbing stays in the test. Each `using` block limits the failure to exactly one user action.

The test runs three scenarios in order. A failed refresh should produce exactly the message "Error: The server cannot be reached." and leave the view with zero rows. After a good refresh, opening an order while `SelectConsolidatedOrderFields` fails should show the same error and leave a form whose blank grid has no rows. Last, I close that tab, open the order normally, and type 12 into the ProductionPlan column. OK with a failing `SaveConsolidatedOrderDocument` should show the error, keep that same form as the current tab, and leave no stored plan. A second OK with the server restored should store a plan whose single item amount is 12.

One edge case matters here. After the failed OK, `isChanged` must still be true, or the retry would close the tab without trying to save. The success-only reset in the save path keeps it true. A successful save both clears the flag and lets OK close the tab.